The curved-stair handle code and the nearby drawing code are full of casts that do nothing, such as "(double)" in front of values that are already doubles, and "(float)2.0" for pen widths. They make the geometry hard to read and hide the places where a conversion really matters. Please remove the redundant casts and literal noise across these files. Dragging the handles, the snapping guides and the stair drawing must behave exactly as they do today.

When a curved-stair handle is dragged, the code finds the cursor's distance from the centre after calling calcCenterPoint. It then works out the half-axes a and b from cs.length and cs.width and clamps the width handle between 12 and half the shorter axis. Almost every term is wrapped in "(double)": the differences x1 - cs.cx, and each cs.length / 2 and cs.width / 2. The other files have the same habit: pens get "(float)2.0", intersects[j] is cast to Intersect, and Math.Sqrt is cast to double even though it already returns one.

The risk is integer division. If length or width were ints, dropping the cast would make cs.length / 2 cut off the half and shift the handle maths and the inner ellipse. So before I touch them I check their declared types. They are probably double, because the Stair code already divides length by Math.Cos with no cast, but I confirm it. The same goes for x1 and cs.cx, so that the square under the root is still done in floating point. In Stair, steps can be an int, because length / Math.Cos(angle0) is already a double when it is divided. For Intersect I check that intersects is a typed array and not an ArrayList. Otherwise the cast is still needed for the code to compile. Pen.Width takes an int literal without trouble. Math.PI * 1 is simply Math.PI. The unused k can go.

None of this should change behaviour. A useful test drags handles 9, 10 and 11 with an odd length or width and checks that the radius clamp and the arc points are the same as before.